In ScoreParticle, CreateScoreParticle stores the new score particle in a local called scopeSpriteGameObject. The name is misleading, since the object is a score particle and not a scope sprite. The local should have a name that says what it holds, so readers aren't confused. Behaviour must stay exactly the same.

CreateScoreParticle instantiates scoreParticlePrefab, sets the instance's transform.position to the given position, and passes it to Destroy with a 4.0f delay. The local holding the instance is named scopeSpriteGameObject. That looks like a typo or a leftover from copied code, and it points readers toward a sprite that has nothing to do with this method. The doc comment and the inline comments already call it a score particle, so I'll rename the local to scoreParticle to match them.

This is a purely local rename. Nothing outside the method can reference the variable, so no callers or other scripts need changes, and the prefab field, the position assignment and the 4-second destroy delay stay as they are. It fits with the small cleanups going into the other controllers at the same time. No new test is needed. If anything, a check should confirm that a particle still appears at the given position and is gone after 4 seconds.